In a CP2 project whose preset bar holds a clone of a preset with a microphone, editing the clone's mic is broken. With the clone active, a change from the gate dialog or the AGC dialog goes to the source preset rather than the clone the user is looking at. The clone appears not to change while the hidden source is silently modified. An edit should land only on the preset that shows it, Undo and Redo should work there, and with the source active again, edits should reach only the source.

The set-value lookup walks each room's subrooms and, inside each subroom, goes through `subRoom.Configurations` in stored order. A block inside a preset is addressed by its room location, and that room address is the unit address, the same in every preset of the subroom. A clone's gate and AGC therefore share their addressing with the source's, so the source is probably the first match. Whenever the source comes ahead of the clone in that order, an edit made while the clone is active lands on the source. The dialogs just send a property set against the block's LocationID and RoomLocationID, so they have nothing else to tell the two apart.

I could give cloned blocks their own room addresses, but the room address reflecting the unit is probably relied on elsewhere. I would rather change only the search order: put the active preset first with `OrderBy(o => !o.IsActive)`. OrderBy is stable, so the rest keep their relative order. The group-name path is different. When a group name is set, only that group's members in each configuration are changed, and the existing comment describes a search that stops at the first match. To leave that path alone, the ordering key also includes `!String.IsNullOrEmpty(c.GroupName)`. When a group name is set, every preset gets the same key and the stored order stays. A short comment should say why.

The test builds a Timp project, adds a Tim128, allocates a MIC_AEC, and clones the active config with the preset bar helper. An edit helper deactivates one preset and activates the other through `IsActivePropertyID`. It then sends a gate OffAttenuation value and a negated AGC Target on that preset's mic. After editing the clone, only the clone's two values change. Two Undos restore everything and two Redos bring back the clone's edit. Switching back to the source and editing there changes only the source, leaving the clone's values as they were.